The ramp tests rebuild the brightness code from the chip's two registers with the same bit-shifting expression in more than one place. That is easy to get wrong when copied and hard to read inside an assertion. Tests should read the code one consistent way, with the register layout documented once.

In these tests the brightness code on chip 0x36 is rebuilt by shifting register 0x41 left by 3 and OR-ing in register 0x40. The expression appears inline in TicksUntilStopped and again inside an Assert.Equal in the test that ticks ramp_test_timer three times and expects 0x10 and 0x14 alternately. Repeating it invites drift, for example a wrong shift or swapped registers in one copy. It also hides what the number means.

I'll add a small private static helper that takes the FormDriver and returns the combined value. Its doc comment will say the code is 11 bits, with the high 8 bits in 0x41 and the low 3 bits in 0x40. Both call sites will use it. I'm keeping the helper a plain method over driver.Register rather than adding anything to FormDriver, so the change stays inside this test class. There is no behavioral change: the expected values and tick counts stay the same, so the existing assertions still pin down the same results.